SafeDeleteFiles accepts a file mask, such as a folder plus a wildcard pattern like *.tmp, but today it treats the argument as one literal path. Wildcard masks therefore delete nothing. It should delete every matching file in the folder and still report any failure as false.

Right now SafeDeleteFiles hands inFileMask straight to File.Delete. That works for a single concrete path, but a mask like "folder\*.tmp" is not a real file, so the call either fails or does nothing. Its failure is swallowed into false, so callers probably never notice that the cleanup didn't happen. I'll split the mask into two parts. The folder comes from GetDirectoryName of GetFullPath, so relative masks resolve against the current directory. The pattern comes from GetFileName. Then I enumerate with Directory.GetFiles(folder, pattern) and delete each match. This reuses the framework's own wildcard matching instead of parsing patterns myself.

A plain path with no wildcards still works, because it becomes a pattern that matches only itself. A missing folder makes GetFiles throw, and the existing catch turns that into false. If a delete fails partway through, the files before it are already gone and the method returns false. The summary comment has to describe mask semantics now. The test should create *.tmp files alongside a .xml file, check that only the .xml survives, and check that a mask under a nonexistent subfolder returns false.